The ragdoll conversion code in ToRagdollSpuge is hard to read because its local names don't match what they hold. The knockback step uses a vector called `egg` and a pointless copy of `manualForce`. The limb setup abbreviates names inconsistently, with `hedRB`, `lUarmRB` and `lFarmRB` sitting next to fields named `head`, `lUparm` and `lForearm`. Anyone tuning joints or masses has to translate each name back to its body part. The names should match the bones they belong to and say what each value means, with no change at all to ragdoll behaviour, forces or effects.

Right now, after destroying `rbN` and calling `CreateRagdoll()`, the code copies `manualForce` into a local `force`. It then builds `egg`, the player's x and z at the hip's current y, and applies an impulse to the hip rigidbody. The impulse runs along the normalized vector from that point to the hip, scaled by `force`. The comment above says the hit point is lifted to hip height so the push is horizontal and directly away from the player, but nothing in the name `egg` says that. The `force` local adds nothing, because it is assigned once and used once.

I'll rename `egg` to `playerAtHip`, which states exactly what the vector is: the player position projected onto the hip's height. I'll also drop `force` and use `manualForce` directly in the `AddForce` call. The result is the same, because the direction, the normalization, the `ForceMode.Impulse` and the scale factor are all unchanged. I'm keeping the existing comments, since they still describe the behaviour correctly. The indentation in that block is off relative to the surrounding code, but I'll leave that alone and keep this a naming cleanup.

In `CreateRagdoll`, each limb gets a Rigidbody with `mass*0.4f`, a CharacterJoint connected to its parent body, projection on, preprocessing off, the shared `drag`, and its collider switched off trigger. The locals use a different abbreviation scheme from the GameObject fields. `hedRB` goes with `head`, `lUarmRB` with `lUparm`, and `lFarmRB` with `lForearm`. The spine block already follows the field-name-plus-suffix pattern with `spineRB`, so I'll make the rest match. That gives `headRB`/`headCJ`, `lUparmRB`/`lUparmCJ`, `lForearmRB`/`lForearmCJ`, `rUparmRB`/`rUparmCJ` and `rForearmRB`/`rForearmCJ`. I could instead factor the repeated block into a helper that takes the bone, its parent body and a mass factor. That would shrink the method a lot, but it is a structural change, and this task is only about legibility of names. I'll keep it separate so the rename can be checked trivially.

The part I have to be careful with is the joint wiring. Each forearm connects to its own upper arm, not to the spine. When I rename, `lForearmCJ.connectedBody` must point to `lUparmRB` and `rForearmCJ.connectedBody` must point to `rUparmRB`. A slip here, like a left forearm pointing to the right upper arm, would still compile and would quietly produce a broken ragdoll. The head and both upper arms stay connected to `spineRB`. Every mass multiplier stays at 0.4.

All of these are locals inside methods, so nothing outside the class can reference them, and no serialized field changes name. Inspector values and prefabs are unaffected. I only need to make sure the old names are gone everywhere in the file, so nothing stale is left to fail to compile.

To check, I'd compare a ragdoll before and after under the same conditions and confirm they behave the same. The hip impulse should be horizontal and directed away from the player, and its magnitude should equal `manualForce`. Each limb's joint should connect to the same parent as before: the head and upper arms to the spine, and each forearm to the upper arm on its own side. Masses and drag should be unchanged. The blood effects that follow should still spawn as before.